Rotating saves loses data until the save limit is reached. Before that point the newest kept file is deleted rather than moved down a slot, so the second save wipes out the first. Every earlier save should be kept, up to the configured maximum, with only the oldest dropped once that limit is hit.

When `numSaves > 0`, the rotation takes `last` as `nthpath(template, numSaves - 1)` and deletes it. It then shifts slots from `numSaves - 2` down to 0, each to `i + 1`. If `numSaves` is the count of existing saves, this deletes the highest occupied slot instead of making room. With one existing save, slot 0 is deleted and the loop never runs, so the first save is lost. In general the newest existing file is destroyed rather than moved up, until `numSaves` catches up with `maxSaves`.

The limit that matters is `maxSaves`, so I will always delete `nthpath(template, maxSaves - 1)`, the one slot that would overflow. I will start the shift at `Math.Min(numSaves, maxSaves - 1) - 1`, so every existing file moves up one slot without going past the cap. The loop still runs from high to low, and the delete still comes before any move, so no move lands on a file that exists. If `maxSaves` is 1, nothing shifts and slot 0 is deleted. If `numSaves` exceeds `maxSaves`, the min clamps it. A test should check that with one, two, and exactly `maxSaves` existing saves, every earlier file survives one slot higher. It should also check that once at the cap, only the oldest file is dropped.